The Unity wrapper names the Android ad bridge field "AdndroidAdPackageName". The name has a typo, and it calls the value a package name when it actually holds a fully qualified class name. Rename it so it reads correctly and matches the naming used for the pay class.

Adunion4Unity keeps several private readonly strings for the Java side. AndroidPayClassName holds "obey.quiet.PayApi" and is passed to new AndroidJavaClass. The ad equivalent is called AdndroidAdPackageName. That name misspells "Android" and calls the value a package, but "obey.quiet.ShowApi" is a class. It is used the same way, to build mAndroidAdClass through AndroidJavaClass, so the name misleads anyone reading the init code. I'm renaming it to AndroidAdClassName so it sits beside AndroidPayClassName. The field is private, so the rename stays inside this class. The only reference I know of is the lazy init of mAndroidAdClass, and I'll update it. I'll still search the file to make sure nothing else refers to the old name.

The string value does not change, so runtime behaviour stays the same. The ad class still resolves to the same Java class, and the null check still guards creation. There's no logic to test beyond confirming that the project compiles and that ad calls still reach ShowApi on a device.